The section filter in `GridContainer` (`Allows`) uses a hand-written loop and several early returns for a simple check. I want it expressed more compactly and readably. Behaviour must stay exactly the same: no item fails, no category list allows everything, otherwise the item's category must be listed.

Right now `Allows` returns false for a null item. It returns true when `allowedCategories` is null or empty. Otherwise it loops over the array comparing `item.Category` with `==` and returns true on the first match. I want to fold this into one expression-bodied boolean that keeps the same short-circuit order, null item first and then the null or empty array. Membership becomes `Array.IndexOf(allowedCategories, item.Category) >= 0`. I prefer that over LINQ `Contains` because it avoids a System.Linq dependency and any enumerator overhead in a check that probably runs during placement. It does need `System` imported, so I still need to check the usings at the top of the file.

One subtlety: `Array.IndexOf` compares with the default equality comparer, not `==`. If `Category` is an enum, which seems likely, the two agree. If it is a type with a custom `==` but no matching `Equals`, they could differ, so I should confirm that. Tests should pin four cases: a null item is rejected, a null or empty list accepts anything, a listed category is accepted, and an unlisted one is rejected.